The generated wrapper for RemoteStorageAppSyncProgress_t is hard to read. Every member repeats an upcast of `this` to Il2CppObjectBase and a round trip through `void*` before pointer arithmetic. The CurrentFile getter uses two temporaries named intPtr and intPtr2 that say nothing about what they hold. There is also a using directive that exists only to support those casts. I want the file to read like hand-written interop code, with no redundant conversions and meaningful local names. Runtime behaviour must stay exactly the same, because Steam callbacks depend on these field reads and writes.

Every member of this class calls IL2CPP.Il2CppObjectBaseToPtrNotNull with `(Il2CppObjectBase)this`. The class derives from Il2CppSystem.ValueType, which is probably an Il2CppObjectBase subclass, so the upcast is implicit and adds nothing. The pointer arithmetic also always goes IntPtr → `void*` → `byte*`. The unboxing returns do the same, reading `*(int*)(void*)` and `*(CallbackType*)(void*)` from il2cpp_object_unbox. If the project compiles with IntPtr as nint, which I should confirm in the language version settings, the cast goes straight to a typed pointer and the `void*` hop is noise. The CurrentFile setter also casts `value` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtr. Il2CppStructArray<byte> should already convert implicitly.

The CurrentFile getter has its own clutter. It computes the field address into intPtr, dereferences that into intPtr2, then null-checks and wraps intPtr2. Only the dereferenced value matters. I'll fold the address computation into a single dereference and call the result arrayPointer. It stays a local because it is used twice: once for the zero check and once for constructing Il2CppStructArray<byte>.

I'm choosing to strip the casts rather than add helpers for "pointer to field at offset". A helper would change the shape of every accessor and is a larger refactor than the task asks for. Removing conversions the compiler already performs keeps each expression identical in meaning.

I need to confirm a few things before relying on that. Dropping the explicit Il2CppObjectBase cast could change overload resolution if Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has another overload that matches a ValueType or array argument better. I should check the overload set on IL2CPP.

Once no cast names Il2CppObjectBase, the Il2CppInterop.Runtime.InteropTypes using can go. The Arrays sub-namespace using must stay for Il2CppStructArray. I still need to check that nothing else in the file relies on a type from the parent namespace.

The setter keeps its `(IntPtr)` around the byte-pointer sum, since il2cpp_gc_wbarrier_set_field takes an IntPtr. The write still goes through the barrier. The boolean accessor keeps its byte semantics: any nonzero byte reads as true, and the setter writes 1 or 0.

The null paths must behave as before. A zero reference in CurrentFile still returns null rather than a wrapper around address zero. Assigning null still goes through Il2CppObjectBaseToPtr, which presumably yields zero. In the DataSize and CallbackType getters, RaiseExceptionIfNecessary still runs before the result pointer is unboxed.

The same `void*` cleanup applies elsewhere. RemoteStorageAppSyncedClient_t passes `(void*)&value` to il2cpp_field_static_get_value, and `&value` is an `int*` that converts implicitly, so that cast should go too. The other generated Steamworks wrappers probably follow the same pattern and could be swept consistently, but that is optional for this task.

A test should pin down that nothing observable moved. Construct an instance and round-trip AppID, BytesTransferredThisChunk, DAppPercentComplete and Uploading through their setters and getters. Set Uploading from a raw byte of 2 and confirm it reads true. Assign and read back a byte array through CurrentFile. Assign null and confirm the getter returns null. Read DataSize and CallbackType and compare them with the native values. If a native method throws, the test should see the managed exception and no read of a garbage pointer.